The tests for FileClient, and the comments in the licence, PDF search and thumbnail test classes, are labelled with short codes such as E1 to E12, V2, V6, V7, V11 and V16. Nothing in the project explains those codes, so a reader sees "E10_" or "// V16:" and learns nothing from it, and the test runner lists names led by opaque prefixes. I want the test names and comments to say what they cover in plain words, with the codes gone, and the tests themselves to keep checking exactly what they check today.

FileClientTests describes itself as "the jobs E1-E12 as a scripting host runs them", and every test method carries a matching prefix: E1_GetPageCount_…, E2_AppendFiles_… through E12_MissingSourceOrWrongType_…. E10 and E12 are each used by two methods. The rest of each name already says what the test does, so the prefix adds only a pointer into some numbering that the code never defines. The neighbouring test classes do the same in comments: LicenseTests opens with "V2:", PdfSearchTests with "V6 text pane and V11 Find:", and ThumbnailEditTests leads several comments with V6, V7 or V16.

The labels are probably left over from a plan or checklist that the tests were written against. Once that list is out of reach they become noise. They also mislead a little, because a reader may think E10 or V7 names a single unit of work, when E10 covers both PDF resolution and JPEG quality. Since xUnit shows method names in its output, the prefixes also push the useful part of each name further to the right.

I will strip the prefix and keep the remainder of each method name exactly as it is. I will also rewrite the class summary to say "the page work as a scripting host runs it". I considered keeping the codes as xUnit traits so a run could still be filtered by them. I am rejecting that because a trait would still point at the same undefined list, and the descriptive names already group the tests well enough. Renumbering or regrouping the tests is also out, because the goal is only to remove labels that explain nothing. In the other files I will drop the code and the colon from each comment that starts with a single code and capitalise what is left, and in PdfSearchTests drop both codes so the comment reads "The text pane and Find:"; so "V7: the thumbnails' order…" becomes "The thumbnails' order…". The descriptions themselves stay the same.

Edge cases are about names colliding. E10 has two methods, PdfResolution_SetsRenderedPageSize and SetJpegQuality_SetsJpegQualityAndTiffCompression. E12 has two, MissingSourceOrWrongType_FalseWithError and SaveTiffPageOrSavePDFPage_OtherType_FailsAndNothingWritten. Without the prefixes these names are still different from each other and from every other method in the class, so nothing clashes and no overloads appear. The Theory and InlineData attributes stay on their methods, and the parameters stay the same, so the data-driven cases run just as before.

Outside these test files, something may refer to the old names or codes: a filter in a build script, a run settings file, or documentation that names E-numbered tests. I should search the project for "E1_" through "E12_" and for the V codes before finishing, and update any filter I find. Nothing in the production code should depend on test method names, but the search will confirm that.

No new test is needed, because the behaviour under test does not change. What I should check is that the suite finds the same number of tests as before, every one under a unique name without a code prefix, and that they all still pass. This shows the rename only touched labels and not the bodies or the data rows.